Two names in the client manager are misspelled. The local variable holding the executable's directory is spelled "produictPath", and the second parameter of the wininet InternetGetConnectedState declaration is named "reader" when it is a reserved argument. Both should be renamed to read correctly, with no change in behavior.

CBSCustomClientManager declares InternetGetConnectedState through DllImport. Its second int parameter is called "reader", but the Win32 function treats that argument as reserved, so the name misleads anyone reading the signature. I'll rename it to "reserved". P/Invoke binds by position and type, not by parameter name, so marshalling is unaffected. Call sites only need checking if some caller uses a named argument, which is unlikely for a reserved value.

In Start, "produictPath" holds the directory of the current process's main module and is used to build the path to LiveUpdate.ini for the IniFile. I'll rename it to "productPath" everywhere it is used in that method. It is a local, so nothing outside the method depends on the name. Because this is purely a rename, there is nothing new to test. A build plus a check that LiveUpdate.ini is still written next to the executable should be enough.